The research screen has several UI elements that stay hidden or wrong after the view has been used once. The selection frame on research list items, the "last operated research" banner in the tech tree, and the normal vs. lack-of-resources sub-panels in the researching detail page can all stay hidden after an earlier state hid them. Reopening a category can also start a second tech-tree item build while one is still running, and the upgrading-time updater keeps working after its panel is closed. Each visit should show a consistent, correct state.

The view reuses its UI objects across refreshes, but several code paths only ever hide things and never show them again. In the researching detail page, one branch of the `m_research_status` check sets `normal_status` inactive and the other sets `lack_res_status` inactive, so once either has been hidden it can never come back. The fix is to make each branch turn on its own panel as well as turn off the other. The same problem applies to `select_frame`, which gets its animation loaded and is re-parented under the item's `anim_root` but is never made active, and to `last_operate_research_status`, whose description text is set when `m_last_oprate_tech_dic` has an entry but which is never shown. Setting `.active = true` in those spots is the smallest fix and matches how the rest of the file toggles visibility.

`UpdateResearchUpgradingTime` cancels its own invoke when `research_upgrading_status_root` is inactive, but it then carries on into the update code anyway. I want it to return right away so it doesn't write to a hidden panel that may be stale. Separately, the tech-tree setup starts the `InitTechTreeItem` coroutine by name each time it runs. Switching categories quickly could leave two coroutines filling `item_root` at once, so I'll stop any running instance first. Because it is started with the string overload, `StopCoroutine("InitTechTreeItem")` is the right call to stop it.

To test this, open a research in the lack-of-resources state and then one that can be paid with gems, in both orders, and check that exactly one sub-panel shows each time. Check that the select frame and the last-operate banner appear on a second visit. Switch tech-tree categories rapidly and check there are no duplicate items. Close the upgrading panel and check the timer stops.